Several identifiers in the game code are misspelled: the default effects volume field, the flag recording whether the controls screen was opened from the pause menu, the elapsed-time update method, the character-unlock update method, the controller-activity check, and the monster targeting method. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this settings/info class, the default effects volume is declared as default_effects_voume. It is used in three places: the effects_volume initializer, the effects_volume_dec initializer, and set_volume_defaults. The controls-screen flag is conrols_screen_accessed_from_pause_menu. Nothing about the values or logic is wrong. I want to rename them to default_effects_volume and controls_screen_accessed_from_pause_menu, and fix the other typos at the same time: upadate_elapsedtimeMod, update_charcter_unlocks, all_acitve_players_controllers_are_active and npc_target_aquisition. A single pass keeps the naming cleanup in one place.

Because these are plain renames, every reference has to move with its declaration or the build breaks. That covers the menu handler that sets the flag true or false, the controls-screen B-button check, the per-frame update_elapsedtimeMod call, the unlock call, and the three target-acquisition call sites. I considered keeping the old names as aliases, but that would leave the typos reachable, so I am doing a full rename and letting the compiler confirm that no stale reference remains. The fields are public, so any other code or serialization that refers to them by name probably needs checking too. A test should show that set_volume_defaults still sets both effects values to 0.5 and that returning from the controls screen still depends on the flag.